AppInit still routes all of its SDK work through the old TELTARIAMgr singleton. That covers debug logging of clicked UI objects, showing the top banner and the death interstitial, and the pending-reward bookkeeping in the two interstitial-award callbacks. The project is moving to a different SDK manager, so these calls need to go through that manager's Instance. Otherwise AppInit is tied to a manager that is being retired. Behaviour must stay the same: same log text, the same ad point numbers and placement strings, and the same rules for granting and clearing material rewards.

Right now AppInit calls TELTARIAMgr.Instance in seventeen places. The click-debug path logs the hit object's name, any Text content, the Image sprite name and whether a Button is present, and GetPrant logs each ancestor up to the root. ShowBannerAction requests a banner with ad point 1 at "TOP", and ShowInterAction requests an interstitial with ad point 2 and the label "插屏_死亡". The two ClickInterstitialAward callbacks read and write IshavePackReward and LastAdPoint on the manager.

The need is to retarget: the SDK manager the game talks to is now WFSDKMgr. Every one of these call sites names the manager type directly, so each one has to point at WFSDKMgr.Instance. I'm doing a straight swap of the receiver instead of adding an indirection layer such as a wrapper interface or a static helper in AppInit. The file uses the singleton inline everywhere, and a one-to-one rename keeps the logic readable and easy to check. An abstraction would be a bigger design change than this task calls for.

Reward semantics have to carry over exactly. ClickInterstitialAward_1 grants AddLineMoreMaterial only when the type is "success", IshavePackReward is true and LastAdPoint equals 1, and then clears IshavePackReward. ClickInterstitialAward_2 does the same with ad point 2 and AddLineMaterial. For any non-success type, both callbacks reset LastAdPoint to 0 and clear IshavePackReward. One edge case: a success that arrives when LastAdPoint doesn't match leaves both fields untouched, so a pending reward can survive a mismatched success. I keep that as it is. Debug.Log at the end of each callback already goes through Unity's logger and stays unchanged.

For this to compile, WFSDKMgr needs the same surface that AppInit uses. That means a static Instance, Log(string), ShowBannerAD(int, string), ShowInteractionAD(int, string), and read/write IshavePackReward (bool) and LastAdPoint (int) members. I still need to confirm that WFSDKMgr exposes these with matching signatures. I also need to check how it routes ad results, and whether it calls ClickInterstitialAward_1/_2 by name as TELTARIAMgr probably did. If that dispatch isn't in place, the reward callbacks never fire. Other scripts that reference TELTARIAMgr probably need the same retargeting, and the old manager's GameObject or prefab may need to be replaced in the scene. Otherwise Instance could be null at runtime.

I also need to check the initialization order. If WFSDKMgr's Instance is assigned in Awake on an object that loads after AppInit's first use, the logging or ad calls could hit a null reference. I'll look at where the manager is created relative to AppInit before relying on this.

A test should drive the callbacks against WFSDKMgr's state. If "success" arrives with IshavePackReward true and LastAdPoint 1, callback _1 grants material once and clears the flag, and the same holds for point 2 in callback _2. A "success" with the wrong point grants nothing and leaves the state as it was. Any other string resets LastAdPoint to 0 and clears the flag. The test should also check that the banner and interstitial actions pass through points 1 and 2 with the "TOP" and "插屏_死亡" labels unchanged.